The embedded stud plate analysis gives wrong concrete capacities in several places. Side-face blowout comes out in pounds while every breakout value is in kips, so comparisons between them mean nothing. The lateral covers used for the shear breakout areas subtract the stud inset instead of adding it, which can even go negative. The deep-embedment cap on basic breakout uses the wrong exponent on hef. The parallel shear capacity also picks up a side breakout term that does not match how the perpendicular capacity is built. All of these should follow the intended design equations, because the reported capacities drive connection checks.

Right now `SingleStudSideFaceBlowout` builds nsb as 160·ca1·√Abrg·√fc. The fc here is forced to psi (values under 1000 are multiplied by 1000), so the product is in pounds. Its doc comment even says no conversion is done, "unlike the breakout methods". The basic breakout method converts its result with `LB_KIP()`, and its own comment points out that the blowout path is not converted. So two strengths that end up governing the same connection are in different units, and the blowout looks about a thousand times stronger than it is. I'll add `.LB_KIP()` to nsb right where it is computed. The corner factor (1 + d)/4 then applies to a kips value, and the result is dimensionally consistent with Nb. I'll rewrite both comments so they no longer describe the mismatch. Anything downstream that compensated for pounds should be checked, though I'm not aware of any.

The front and side breakout setups pass lateral covers to `ProjectedConcreteFailureAreaGroup_Shear` as the plate cover minus the stud inset: `LeftCover - WidthStudCover` and the matching right, top and bottom versions. The covers that matter are distances from the outer stud to the concrete edge. The studs sit inboard of the plate edge by the inset, so the concrete beyond the stud is the plate cover plus the inset. Subtracting shrinks the projected area, and it goes negative whenever the inset exceeds the cover, which the existing comment openly allows. Adding the inset removes that negative case. It makes the Avc areas larger and the breakout less conservative in the right direction. Nothing else seems to need clamping, because both terms are presumably non-negative geometry. I'll confirm that later in `ProjectedConcreteFailureAreaGroup_Shear`.

In the basic breakout, the cap for embedments from 11 to 25 uses `Math.Pow(hef, 1)`, which is just linear in hef. The deep-embedment form is 16·√fc·hef^(5/3), so I'll use `5.0 / 3.0` and write it with doubles to avoid integer division. I notice the cap reads lowercase `hef` while the range check uses `Hef`. I'm not changing which variable it uses here, and whether they agree is worth a separate look. The boundaries stay inclusive at 11 and 25.

`ParallelShearCapacity` currently takes the minimum with `Phi_Vcbg_Side`. `PerpendicularShearCapacity` uses `Phi_VcbgFrontPerp`, so the parallel one should use the perpendicular-direction side breakout, `Phi_VcbgSidePerp`, to keep the two capacities symmetric. I should check that `Phi_VcbgSidePerp` is populated in the same path that sets the front perpendicular value. Otherwise a default of zero would make the parallel capacity zero.

I'm not restructuring the covers into a helper or moving the unit conversion into a shared place. The sites are few and explicit, and keeping each conversion next to its formula matches how the breakout already does it.

Tests should pin several things. The first is a blowout value in kips for a known ca1, Abrg and fc. Another checks the corner factor with ca2 = 6 and ca1 = 4, which gives d = 1.5 and multiplies by 0.625. Nb at hef = 4 should stay about 12.144 kips, and at hef = 12 it should take the minimum against the 5/3 form. A case with the stud inset larger than the plate cover should now give a positive Avc. Finally, `ParallelShearCapacity` should be governed by the side perpendicular breakout when that is smallest.